Several dialog classes (the debug report, admin tools, package deals, referrals, blessings convert, event content displays and others) no longer build cleanly. Bare references to the user data singleton do not reliably resolve to `CrusadersGame.User.UserData` any more. In the debug report, the hero-type check still uses `HeroType.CRUSADER`, which probably no longer matches the current hero type enumeration. These dialogs need to compile again and behave exactly as before. In particular, the debug report must still list only crusader heroes and show N/A for every other slot.

Today the debug report dialog reaches for `UserData.Instance` in several places. It reads the active campaign's current area level and objective ID, falling back to -1 when either is missing. It also takes the game controller from `GameRef.GetGameScreen()` when the dialog is shown, so `Hide` can resume the same controller it paused. The same bare `UserData` name is used throughout other dialog namespaces. My reading is that the short name now probably resolves ambiguously or to the wrong thing inside `CrusadersGame.Dialogs.*`. I still need to confirm exactly which name is competing. In the formation loop, the crusader-only filter compares against `HeroType.CRUSADER`. The matching value now appears to be `Hero.HeroType.Hero`, nested on `Hero`.

I am writing `CrusadersGame.User.UserData` out in full at every call site rather than adding a using alias per file. The qualified form is unambiguous wherever it appears. It does not depend on each file's using list, and it is easy to search for across the many files that need the same edit. That includes the admin dialogs, monster tester setup, referrals, blessings convert, package deal tiles and event displays, plus further files that still need a sweep. Every member access stays the same: `ActiveCampaignData`, `GameRef`, `HeroHandler`, `ReferralHandler`, `PreventSave` and the rest. Only the qualifier changes, so the null guards around `ActiveCampaignData`, `CurrentArea` and `CurrentObjective` keep their current behaviour.

A test should confirm three things. First, the project compiles. Second, the debug report still shows heroes only for crusader slots and N/A elsewhere. Third, the area and objective fields still read -1 when no campaign is active.